On the invoice form, the challan number box shows only the first character of the challan list. For challans 12 and 15 it shows "1" instead of "12,15". It should show every challan number, comma-separated with no trailing comma, so the invoice shows its challans correctly.

The loop builds `data` by appending each `ObjChallan[i].ChallanNo__IM_ChallanNo` plus a comma, so two challans produce "12,15,". The text box is then set to `data[0].ToString()`. That indexes the string, not a list, so it yields just its first character. The comment above it claims the trailing comma is kept, which no longer matches what we want displayed.

The fix is to assign the whole accumulated string with the trailing comma trimmed via `TrimEnd(',')`. I could rewrite the loop with `string.Join`, but trimming keeps the existing accumulation untouched and is the smallest correct change. `TrimEnd` also copes with a single challan ("12," becomes "12"). If `Count` is zero, the `ObjChallan[0]` access just above would already fail, so that case is unchanged. It is worth checking how `data` is initialised, because any leading content would carry through. A test should confirm that 12 and 15 show "12,15" and a single challan shows "12", and I'll update the comment to match.